The pickup script for health and ammo packs is hard to read and has accumulated dead code. The trigger handler compares its boolean flags against a temporary local that is always true. The ammo branch keeps a gun transform it never uses and names the gun object with an opaque name. The code that drops the pack onto the ground builds several vectors and a counter that go nowhere. The sibling ammo and health-up scripts have the same clutter. I want all of this tidied without any change in behaviour, so the pickup logic is easy to follow and safe to edit.

Today OnTriggerEnter sets a local `b` to true and tests `healthup == b` and `ammoup == b`. For a bool that is the same as testing the flag itself, so the local only adds noise. The dangling else still binds to the inner if. That means both branches run only when the collider is tagged "Player", and I must keep that nesting exactly as it is. In the ammo branch, `GO.transform` is stored in `tr` and never read. I will drop it and rename `GO` to `gunObject` so the repeated `gun2` lookups say what they act on. I am leaving the repeated GetComponent casts as they are rather than caching the `gun2` component. That is a small extra step, and I would rather keep this pass a pure cleanup.

The ground-snap block fetches `hit.transform.position` into an unused variable. It also makes `vector31` and `vector32` copies of the position, and `vector32` is never used. It then assigns y through a throwaway `num` with a redundant float cast. The effect is simply that the pack moves to `hit.point` and then rises 0.5 units. I will express that with one copy of the position, set its y, and write it back. Vector3 is a struct, so I still need the copy-modify-assign pattern; `transform.position.y` cannot be set directly. As the comment says, ground at y 2 should still give y 2.5.

The ammoPack script has the same unused transform, opaque gun name and snap block, so it gets the same treatment. healthUp fetches an unused `health h` from the collider, because it acts on `playerGO` instead. It also reads an unused hit transform position. Both go. A check should confirm that a health pack still sets `bu` to `maxHealth` and that an ammo pack refills ammo and clip. It should also confirm that non-Player colliders do nothing, that `packCounter` decrements once per pickup, and that resting height stays 0.5 above the hit point.